Several local variables in this Sitecore processing class have names that don't say what they hold, and that makes the code harder to follow. When the children of an item are deduplicated, the buffer is called `dict` and each child is called `pair`. In the detached-root scan, the split path segments are called `items`, although they are ids. In the template summary, the template's own path is called `fieldPath` and its item `tfi`. I want these renamed so each name says what the value is. Behaviour and output must stay exactly the same.

In the loop that fills children, each item that has an entry in `_allParentsByKey` gets `HasChildren = true`. Its children are then written into a `Dictionary<string, BaseModel>` keyed by `Id`, so the last entry for any duplicate id wins, and `Children` is set from the dictionary's values. The local names `dict` and `pair` are misleading. `pair` sounds like a KeyValuePair, but each element is a `BaseModel` child. I'll call them `childrenById` and `child`, which fits the comment next to them about keying by id.

In the detached-root scan, a path that doesn't contain the Sitecore root segment is trimmed of `|` and split with empty entries removed. The path is skipped if nothing is left, and otherwise its first segment is added to `detachedRoots` as the head of the chain. Those segments are ids, so `items` suggests model objects the code doesn't have. That is especially confusing in a class that also has `AllItemsByKey`. `ids` is clearer. `rootOrphan` already reads well, so I'll leave it.

In the template summary, `fieldPath` holds the template item's `FullUrl`. It falls back to "/sitecore/templates/" plus the name when the template isn't in `AllItemsByKey` or when its `FullUrl` is null. The name sits right next to `fieldCount` and `fieldUsageCount`, so a reader could think it is a field's path. Renaming it to `templatePath`, and `tfi` to `templateItem`, makes it match the `path` property it fills. `isSystem` keeps the same test: the name starts with "__", or the path contains "/sitecore/templates/system", compared without regard to case.

Every rename stays inside its own scope, so nothing outside changes. The one thing to watch is shadowing or clashing with other locals or lambda parameters in the same method. For example, `templateItem` or `child` could already exist in an outer scope, so I'll check that it still compiles cleanly. I could have pulled these blocks out into helper methods, but that is more than the task asks for. No test should change result. Any tests on children deduplication, detached roots and template output should pass with the same values, and that is enough to pin it down.